ImageTako's setColor and its power-up pulse are written in a bulky, mechanical style: throwaway SpriteRenderer locals, and an explicit object-array literal to build the iTween argument hash. Tidy this into idiomatic, readable C# without changing what the sprites or the animation do.

Right now setColor fetches the SpriteRenderer from _body and from _turret into two locals named component and component2. It assigns color_ to each, sets _srPower to opaque white, and starts powerUp_anim01. That method wraps its key/value pairs in a new object[] { ... } literal, one token per line, before handing them to iTween.Hash. The names say nothing, and the array form hides which value belongs to which key. I'll set the color directly on each GetComponent result. I'll also pass the pairs straight to iTween.Hash, grouped as "alpha", "time" and "looptype" pairs on each line. This probably relies on Hash taking params object[], which I still need to confirm against the iTween source.

Behaviour must stay exactly the same. The literal types stay as they are: 0.55 remains a double, 0.12f a float, and "pingpong" a string. I'm not changing them, in case iTween's parsing cares. The neighbouring files get the same kind of cleanup, such as dropping redundant casts and trailing yield breaks. A check should confirm that both renderers take color_ and that the overlay still pulses its alpha every 0.12 seconds in a ping-pong loop.